When latency columns are smoothed against their neighbours, the column's own latency value gets overwritten. A column whose bucket measured 20 ends up reporting its lower neighbour's 13, both through its latency value and in the hover description. Each column should keep and report the latency its bucket gave it, while the chart still uses a smoothed value for drawing.

In ChartColumn, A(value) sets latency, and the reset path sets it to the FloatSentinels.jm sentinel. The overload a(value), which the smoothing pass probably uses to write back its result, also assigns to latency. So after smoothing, a() no longer returns the bucket's measurement. DescribeColumn probably reads that value, which is why the fifth column describes itself as 13 instead of 20. The second jitter value does not have this problem: it already has its own smoothedJitter field, initialised to the same sentinel.

I will follow that pattern. I will add a separate smoothedLatency field and reset it to FloatSentinels.jm alongside latency. A(value) will seed both fields, so smoothing still starts from the bucket's value, and a(value) will write only to smoothedLatency. The alternative of having the smoothing pass skip the write-back would lose the smoothed line the chart needs. I still need to check that the smoothing and drawing code reads the smoothed value from a matching getter and not from a(). Tests should pin down the raw a() values per column, including 20 for the fifth column and the unchanged sentinel columns. They should also check that DescribeColumn at index 4 reports 20.